While a scene is loading, the default HUD scene ("HUD_TypeDefault") can be requested several times. This happens because the loading loop keeps calling the load on every frame once progress hits 0.9. The HUD should be loaded exactly once per scene load, so duplicate HUD scenes or repeated loads don't occur.

In the coroutine's loading loop, once progress reaches 0.9 the code sets m_asyncor.allowSceneActivation to true and calls SceneMgr.LoadAdditiveScene("HUD_TypeDefault"). Then it yields a frame. Activation doesn't finish right away, so later frames can still take that branch before isDone. Each of those frames requests the HUD additive scene again. That probably stacks multiple HUD instances or restarts loads.

The fix is to use allowSceneActivation itself as the one-shot guard: act only while it is still false, then flip it. This avoids a separate bool field, and it ties the HUD request to the moment activation is first allowed. It assumes nothing else sets allowSceneActivation to true beforehand; if something did, the HUD would never load, so that is worth checking. A test should drive a load past 0.9 across several frames and assert that LoadAdditiveScene is called exactly once.